Three room interactions misbehave. A room layer dragged past its upper edge drifts toward the wrong spot instead of settling with its first tile at the top. Tapping a prop again while its press animation is still playing can leave it at the wrong size. And once the terminal has told its alert story, it keeps telling that story after the power state changes. All three should behave correctly, and tests should guard each one.

In RoomLayerBase, the bottom-edge check works on the negated position (it compares -position.y with bottomEdgePos.y). The upper-edge branch, however, lerps the layer toward upperEdgePos.y. The sign is flipped, so the layer is pulled to the mirror of where it should rest. The lerp target should be -upperEdgePos.y. In RoomPropWithState, OnPropClick writes name + "_Alert" into the storyId field during ALERT. After that, every later click reads the overwritten id, whatever the voltage state is. I'll keep the chosen id in a local variable that starts from the field, and pass it to GetDatas, SendRoomProp, CheckStoryProgress and ReportPropInspect. The field itself stays untouched. The double-tap scale issue probably comes from the press tween restarting from the current, already shrunk scale. That fix sits in the prop code and still needs a careful look.

The tests need to pin down the outcomes. For the layer, I place the first tile at a local y of -2, call ResetLayer, wait, and expect the layer's y to be near 2. For props, I tap Prop_AboutUs and Prop_Terminal twice in a row and expect a local scale of 1 afterwards. I close the About Us panel in between. For the story, the voltage test continues after the alert text: I tap through it, switch to UNSTABLE, tap Prop_Terminal, and expect "Power restored to the ship." instead of the alert story.